When the folder table is built, folder paths in tblOutlookListFolders come out wrong once a folder has subfolders. After a subfolder with no children of its own, the next sibling loses its parent in the path, so for Inbox > Clients > Bob and Carl, Carl is not recorded under Inbox\Clients. Each folder's path should always be its parent's path plus its own name, so the CRM can find the right folders.

Today RecursiveFolders keeps one running m_Path shared by every recursion level. For each subfolder it appends "\" plus the name. It undoes that only when the folder it just added has no children, and then it jumps back to m_hPath, the top-level path, rather than to the parent's path. So after Bob, a leaf under Clients, m_Path falls back to the top-level path and Carl is recorded without "\Clients". A sibling that comes after a folder with children also builds on whatever m_Path held when the recursion returned. The fix is for each call to note its own path on entry (fldPath = m_Path) and to build every child's path as fldPath & "\" & name. This way deeper calls cannot leave behind a stale m_Path, and the leaf reset to m_hPath goes away. Keeping a stack of pushed and popped segments would also work, but the local copy is simpler.

I also update the m_hPath and RecursiveFolders doc comments, and I still need to check whether m_hPath is used anywhere else. The test builds Inbox > A (a leaf) and Inbox > Clients > Bob and Carl. It asserts that Bob's and Carl's paths are the Inbox path plus "\Clients\Bob" and "\Clients\Carl", which covers a sibling that follows a leaf.